In the server definition view, the business-type dropdown on the server tab is filled only once, when the form is built. If business types are later added, deleted or reloaded on the business-type tab, for example after another session deletes one and the list is refreshed, the dropdown still shows the old names. A pick then maps to the wrong business type, or to none at all. The server tab's business-type choices should always match what the business-type list currently holds, so that picking a name assigns exactly that type to the server.

Today InitActivateBizTypeGridView fills the FlexCell combo on the Name column of m_dgvActivateBizType from BizTypeManager a single time. The edit handler then treats the combo's SelectedIndex as an index into BizTypeManager. Its comment says the two lists must keep the same order and length. When the business-type tab reloads the manager after another session has deleted type A, the manager shrinks but the combo still holds A, B, C. Picking "B" gives index 1, which now points at C. The root cause is that the combo and the manager drift apart.

I could switch the handler to look up the business type by name instead of by index. But the index-based design runs through both views, and the comments document it. The smaller fix is to keep the lists in step. In the tab-changed handler, on the tpServerDefine branch, I clear the combo items and refill them from BizTypeManager in its own order before LoadServerDefine. Re-entering the server tab is the natural point, because that is when the user sees the grid after editing types elsewhere. An empty manager leaves an empty combo, which matches the existing behaviour. I also update the comments in the Init method and the edit handler so they name both fill points. The remote-service view has the same index coupling, so its UpdateView should likewise reload BizTypeManager and refill its rscBizTypeName combo, with the matching comment updated.

The test should pin down the real scenario. Create types A, B, C and a server with type C, then open the shell's 服务器定义 view. From a second session, delete A and save. Go to the business-type tab, press m_btnRefreshByBizType, and return to the server tab. Then edit row 0's Name cell, select "B" and fire the selection-committed event. Finally, check that the server's first business type ID is B's ID, not C's.